The graph rows draw only their stop markers, so a user cannot see which colour covers which part of the track or how one zone runs into the next. Each visible row should show a coloured bar across its track: a zone shows in its own colour up to its first stop, and each span between two neighbouring stops fades from the left stop's colour to the right one's. The track past the last stop stays the last colour. Rows beyond the visible cap still show only their stops, in a faded look.

Right now the graph's paint loop calls `DrawCells` for each row up to the cap from `ConstantProvider.GetInt(16)`, so the later rows are painted first and the earlier ones end up on top. `DrawCells` walks `Cells` from last to first and renders each one through `CellRenderer.kgs`, which draws markers and no fill. I want a `Draw` method that paints the bar first and then calls `DrawCells`, so the stops stay on top of it. The paint loop then calls `Draw` in place of `DrawCells`. Rows past the cap get their own method that draws only stops, and it renders cells in mode 3 as mode 0, putting each `Mode` back afterwards.

The fill starts at `trackStart` and runs through every stop key, then through `trackStart + trackLength`. Each span takes the colour of the stop on its left and the colour of the stop on its right, with both indices clamped. Because of the clamping, the span before the first stop and the span after the last stop come out as one flat colour, and nothing is drawn for an empty grid. Spans of zero or negative width are skipped and `left` does not move on, so a stop sitting exactly at `trackStart`, or stops out of order, never give a backwards rectangle. `LinearGradientBrush` wraps its colours at the edges of its rectangle. To stop the far colour leaking into the first or last pixel of a span, I make the brush rectangle one pixel wider on each side than the area I fill.

A test should check three things. Inside each span the colour runs from the left stop's colour to the right one's. The edge pixels of a span show no wrapped colour. An empty grid, or a stop placed at the track start, draws no span and throws nothing. For a dimmed row, each cell's `Mode` should be the same after drawing as before.